The play-mode test files each carry their own copies of the same small helpers. One looks up a scene object by name and takes one component off it. Another is a hand-written loop that waits in 0.1-second steps until some condition holds. A third assigns the level's task list. PlaceTests keeps a private `Place(string)` helper that hides the `Place` type, so the file has to write `global::Place.Type` everywhere. It also polls for the blocked-path marker with its own loop. These copies should go, and the tests should use the shared lookup and wait helpers instead, so every test file reads the same way and no test has to qualify a type name.

Right now PlaceTests defines a private static method `Place(string name)` that returns `GameObject.Find(name).GetComponent<Place>()`. A method named like the class shadows the type inside the class body. That is why every enum access has to be spelled `global::Place.Type.free` or `global::Place.Type.house1`. It is awkward to read, and it exists only because of one helper. SoundTests has the same lookup as `Player<T>`, constrained to `SoundPlayerEntity`. The other test files repeat the pattern with other types.

I'm moving all of them onto one generic lookup, reached through `using static Play;`, so a call reads `Find<Place>("HousePlace")`. With the private `Place` method gone, the plain name `Place` refers to the type again, and `Place.Type.free` compiles without the `global::` prefix. The local variable `Place place = Find<Place>("FreePlace")` also reads naturally now. Since `Play` is already the class that drives the scene, the lookup belongs there rather than in `Build`. `Build` is about constructing level content, not querying it.

The second piece is the blocked-marker wait in the gold mine test. Today it runs a loop of up to 20 iterations of `play.Do("wait 0.1")`, sets `blockedShown` when `GameObject.Find("blockedPrefab(Clone)")` is non-null, and then asserts the flag. SoundTests already uses `play.Until(() => ..., ...)`, which returns whether the condition became true. I'm replacing the loop with `Assert.True(play.Until(() => GameObject.Find("blockedPrefab(Clone)") != null, 2f))`. Twenty steps of 0.1 seconds is 2 seconds, so the timeout of 2f keeps the same budget, provided `Until`'s second argument is a duration in seconds. That fits how CheckPointTests will pass 20f in place of its 200-step loop, but it still needs a check against `Until`'s definition. One subtle difference is possible. The old loop waited before the first check, and `Until` may check first. That can only make the assertion pass sooner, never fail where it used to pass.

The same sweep touches the sibling test files. CheckPointTests swaps its 200-iteration arrival loop for `Until` with a shared predicate. Several setup methods replace the raw `SceneSetup.task` array assignment with a `Tasks(...)` call, some with a leading count such as `Tasks(2, Task.liberateWorkers)`. ShipTests and ConveyorTests build their actions through a shared `Action<T>` helper, so SoundTests drops its private `Action<T>` and the duplicated duration and worker setup goes away. `Find` and `Tasks` both have to exist publicly and statically on `Play` for `using static Play;` to resolve them. I also need to confirm that no remaining file still defines a private `Place(...)` or `Find` that would clash with or shadow the imported ones.

One edge case is the generic `Find<T>`. If the named object is missing, `GameObject.Find` returns null and the call throws, just like the old helpers did. Failure behaviour is therefore unchanged and still surfaces as an exception in the test. There is no need to soften it, because a missing scene object means the test setup is broken.

No new behaviour is being tested. The point is that the existing PlaceTests assertions keep passing unchanged. Selection and outline state for HousePlace, the locked mansion leaving FreePlace free with 200 credits, the built house1, repair, upgrade, defence and destroy, and the blocked marker appearing within the same two seconds should all still hold, and the "Exception" check on the log should stay clean.